While a captain sails, the game logs an exception from the node graph's point-in-graph check, NodeGraph.CheckPointIsInGraph. The play tests hide it with a filter, which the test file's own comment ties to issue 15. The tests should pass only when no exception at all is logged during sailing, the death screen, and the new-game flow, so that regressions in the node graph cannot go unnoticed. Fix the fault in the game rather than hiding it in the tests.

The tests compare their outcome against a helper, Faults, which takes Play.Errors and drops every exception whose stack trace contains "NodeGraph.CheckPointIsInGraph". The helper's comment says this is a stopgap until issue 15 is fixed. So the sailing tests and the death-screen and new-game tests all tolerate a known error path. The real fix belongs in the node-graph code the captain's movement calls into, which probably asks about points that lie outside the graph. That code is in other files and still needs a look to confirm exactly where it throws.

After the graph code stops throwing, the filter is dead weight. It is also risky, because a new fault from the same method would slip through unnoticed. I'll delete Faults and have each test assert that Play.Errors is empty outright. That also drops the System, System.Collections.Generic and System.Linq imports, which only the helper used. Keeping the filter and narrowing it would be the other option the code suggests, but it would still hide the behaviour the tests are supposed to guard.

The tests then pin down the fix directly. In the first sailing run, the date advances by one and supplies drop. The run that presses UICancel and holds Vertical for 120 frames also advances the date. The death screen still offers "[Resume from last autosave]" and "[Pass on a legacy to a new captain]", and cancelling the Merciful campaign goes back to "[New Game]". All of these must now finish with no logged exception of any kind.